The data-layer methods in LogicaDatos_PV declare local variables that nothing ever reads. Examples are DataTables copied from dataset slots that other variables already copy, plus a few unused objects and strings. These should be removed so the code is easier to read and compiler warnings drop, with no change in behaviour.

In this method, dtIngresoInformacion copies Tablas.Tables[16], which dtFactAlquiler also copies, and dtEncabezadoData copies Tables[18]. Neither variable seems to be used later in the method. The same pattern appears elsewhere in LogicaDatos_PV: dtReciboCajas from Tables[9], dtPuntoVenta17–19, empty DataTables and a DataSet, an EventLog, an empty sql string, and per_serie. Each of these probably raises an unused-variable warning. Each copy also costs a little time and memory. I will delete the declarations and leave the variables that are used. I won't restructure the duplicated index reads, such as dtCuota and dtEnvioDocumento both reading Tables[17], because that could change behaviour.

One edge case matters. Tables[n] throws when the DataSet has fewer tables. Dropping the read of Tables[18] removes that access, but the later read of Tables[19] still fails first for any shorter set, so the outcome does not change. A test should confirm that the same input DataSets give the same results and exceptions as before.